Importing from a file path leaves the file open after loading, so it stays locked. Opening fails when another program already has the file open. Some multi-part models load only partly or throw on duplicate group names. Imports should release files, tolerate shared access, and load every node.

Right now the path overload of ImportSession opens the file with File.Open(path, FileMode.Open) and passes the stream to ReadStream without ever disposing it. The handle stays open until the stream is finalized, which keeps the file locked. The default share mode also refuses the open when another process holds the file for writing. I'll wrap the stream in a using block and open it with FileAccess.Read and FileShare.ReadWrite. Read access is all the loader needs. The ModelImporter path overload has the same shape and needs the same treatment.

In the child-attach loop, when a node is cloned under p1 and added, the code does `return`. That exits the whole method and silently drops the remaining children. `continue` is what the logic means. When groups from dn are merged, GetGroups().Add throws if the key already exists. I'll skip keys that are already present rather than overwrite them, so the first definition wins. Tests should pin down four things. A file can be reopened or deleted right after import. Importing works while another handle has the file open. All children are attached past a cloned one. Duplicate group names no longer throw.